The product form's code is hard to read and review. Temporary locals exist only to carry a value into a call and copy it back. There are casts to object and to long that do nothing, and one-shot locals hold a freshly created form. The same clutter shows up across the other product screens. I want these methods written plainly so that maintainers can follow the grid loading, row navigation and form opening at a glance. The behaviour users see must stay exactly the same.

Right now the form load copies `grid_Productos` into a local `dataGridView1`. It passes that local by ref to `principalLogic.cargarGridProductos`, along with a `flag7` boolean, and then writes the local back to the field. `flag7` is true when `databaseName` is "Hosteleria" or "Docta", combined with a non-short-circuit `|`. `OnRegionalClick` stores a new `ConfRegional.frm_Principal` in a local only to call `Show()` on it. `SelectNextRow` compares `CurrentRow` to null through `(object)` casts and widens both sides of the row-count check to `long`. None of this changes what the code does. It only makes the code harder to read.

I plan to pass `ref this.grid_Productos` directly and inline the flag expression, keeping the same `CompareString` calls and the same `|`. I will also chain `Show()` onto the constructor and drop the casts. Passing the member by ref only compiles if `grid_Productos` is a plain field and not a property. Some controls in this project are wrapped in properties with synchronized setters that rewire events, so I need to confirm that `grid_Productos` is not one of them. The casts are safe to drop. `DataGridViewRow` probably has no overloaded equality, so `== null` is still a reference check. Comparing two ints directly gives the same result as comparing them as longs. There is one subtle difference. With the direct ref, the field updates at the moment `cargarGridProductos` assigns it, not after the call returns. This is probably harmless, but I should check that the method does nothing else with the grid in between.

The same pattern appears in the other product forms, including grid reloads, mode comparisons, key-press checks and button event setters. Those should be cleaned up in the same way so the screens stay consistent. Tests should confirm four things. The grid loads under "Hosteleria", "Docta" and another database name. Moving to the next row past the end still lands on `Rows.Count - 2`. With no current row, navigation starts at 0. The regional settings window still opens.